Flow action editors that share a configuration type can report the wrong name. The name comes from a single static on the generic base class, so it depends on which editor type was initialised last. Each editor should always report its own name, however many editors share a configuration type and in whatever order they are created.

Today FlowActionPropertyEditorBase<T> has one static Name. Every editor's static constructor assigns it, for example FlowActionArrayPickerEditor sets "ArrayPicker". Editors with the same T share that closed generic type and its statics, so they overwrite each other. The base tries to cope by copying Name into a _name field when an instance is built, on the assumption that the editor's static constructor has only just run. That holds for the first instance of each editor. Any later instance picks up whatever name the most recently initialised sibling wrote. IFlowActionEditor.Name then returns the wrong value.

I'll replace the single static with a ConcurrentDictionary keyed by Type in the base class. Each static constructor files its name under its own typeof. IFlowActionEditor.Name then looks up GetType(), and the instance field goes away. Static constructors run before the first instance is made, so the entry exists before any lookup. A lookup from a subclass that never registers a name would throw, which is worth a quick check.

Every editor's static constructor needs the same edit: the text, schema, numeric, date, enum, boolean, object and common editors as well as the array picker. The public static Name goes away, so any outside caller of it probably needs a look.

A test should build two editors that share a configuration type, create them in alternating order, and assert that each instance reports its own name.